In the FTUE tutorial, the player's car is placed at its start position with a malformed rotation, both at initial setup and when the tutorial resets. The car should instead face exactly 180 degrees about the vertical axis, so its starting heading is correct, identical on both paths, and never fed a non-unit rotation.

Both the initial vehicle setup and the reset path call `m_vehicle.SetRotation(new Quaternion(0, 180.0f, 0, 1))`. The comment above the initial setup call already admits the quaternion is not normalised and that 180 is a raw component, not degrees. That four-tuple has a magnitude of about 180, so it is not a valid rotation as passed. If `SetRotation` or the physics layer normalises it, the result is a turn about Y of roughly 179.4 degrees rather than a clean half-turn. If nothing normalises it, the rigid body is handed a scaled quaternion, which can distort the transform. Either way, the number 180 was clearly meant as a yaw in degrees.

The fix I want is to build the rotation from Euler angles with `Quaternion.Euler(0, 180.0f, 0)`. That states the intent directly and gives a unit quaternion. Hand-normalising the existing literal would keep the odd near-180 angle and the confusion. The stale comment goes away, and both call sites must change together so a reset restores the same heading as the first spawn. A test should check that after setup and after reset the vehicle's rotation has unit length and its forward vector points along world −Z.